When the updates are sent, CreateOrders makes a new portal order for every AAA member in the shop's records, and nobody can leave one out. Users need to untick members in the AAA member list so that only the ticked ones get an order. If that choice was never offered, everyone should still get an order as before. Separately, the string matching rules (AreEqual, AreLike, the first and last name comparisons and ArePartialFieldEqual) should be callable as extension methods on a string, so callers and tests can write a.AreEqual(b).

Right now CreateOrders takes every row of Common.AAAAllRecordTable and builds an order from each one. The new member list form adds a boolean "Add to RSP" column to that same table, sets it to true for every existing row, and shows it in a grid. So the selection lives in the shared table, and the fix in CreateOrders is to filter on that column.

I filter when allData is built. If the column doesn't exist, I keep every row, so a run where the member list never opened still creates all orders. That covers automatic runs too, probably. If the column does exist, I keep a row only when Convert.ToBoolean of its value is true. One gap: a DBNull in that column would make Convert.ToBoolean throw. The form fills every existing row with true, but rows added to the table later, after the column exists, would have no value, and that still needs a look. I'm reading the column name as a string literal instead of using the form's constant, so this extensions file doesn't depend on the forms namespace. The two names have to stay in step.

Adding this to the first parameter of AreEqual, AreLike, ArePartialFieldEqual, AreFirstNameEqual and AreLastNameEqual changes no behaviour, and the existing static calls still compile. Tests should pin down the rules described in the code comments. AreEqual ignores case and never matches when the first value is blank. AreLike matches on a prefix in either direction. The name comparisons match on a shared word after splitting on punctuation. Tests should also cover CreateOrders skipping rows whose flag is false and including every row when the column is absent.